Parsing a malformed .dat file leaves the file locked. The three section readers (config, event list and data records) open a FileStream and BinaryReader, then read and convert structs. When the file is truncated or its section sizes are wrong, a conversion throws. The error is caught further up in DatFileAnalyse, but the close calls are skipped, so the handle stays open. The user then can't rename, delete or reopen the file until the app exits. Each reader should always release the file, whether parsing succeeds or fails, while reporting errors exactly as it does now.

Each of the three section readers follows the same pattern. The config reader, the event reader and File_Data_Analyse each create a FileStream and a BinaryReader. They skip startIndex bytes by calling ReadBytes and throwing the result away, then read fixed-size chunks and turn them into structs through ByteToStruct. Cleanup is four straight-line calls at the end of the method: Dispose and Close on the reader, then Dispose and Close on the stream. Nothing guards that cleanup, so any exception raised before it leaves the stream open.

Such exceptions are expected. The existing comments say so. In the event reader, a truncated file makes ReadBytes return fewer bytes than tSize, ByteToStruct returns null, and unboxing that null into Alarm_DataTypeDef throws a NullReferenceException that reaches the catch in DatFileAnalyse. The record reader converts through ByteToStruct in the same way, so it probably fails the same way on short input. The config reader makes two reads and one conversion, and it can fail like that too. In every case the exception unwinds past the cleanup and the file handle leaks until the finalizer runs. That is why the file looks locked after a failed parse.

The smallest fix that keeps behaviour the same is to wrap the reading work in try and move the existing cleanup calls unchanged into a finally block. I also considered rewriting each method with using blocks, which is the more idiomatic choice. But the stream and reader are created earlier in each method, and I don't want to change their declarations or the order of events. A try/finally guarantees the release without touching anything else. I am deliberately not adding a catch: the error-reporting path in DatFileAnalyse should keep getting the same exceptions it gets now. The redundant Dispose-then-Close pairs stay as they are, since calling Close after Dispose is harmless.

The event reader clears DataEventList, and the record reader clears DataRecList, before the reads start. I'll keep those Clear calls outside the try. On failure the lists still hold whatever was added before the exception, as they do today. The do/while in the event reader still runs at least once. The while in the record reader still skips its body when Size is 0, leaving DataRecList empty so that later First() calls throw into DatFileAnalyse's catch. None of that changes. If constructing the BinaryReader itself threw after the FileStream opened, the stream would still leak, because both are created before the try. That is outside this fix, and wrapping only the reading is enough for the failures actually seen.

The callers in DatFileAnalyse shouldn't need changes, since the method signatures and thrown exceptions stay the same. I'll still glance at that method for any other direct FileStream use that has the same unguarded-cleanup problem.

To test it, I'd take a valid .dat file and truncate it partway through the event section. Then I'd run the analysis, let it fail into the existing catch, and immediately open the same path with FileShare.None or delete it. Both should succeed. The same check should pass for a file truncated inside the config section and one truncated inside the record section. Parsing an intact file should fill DataConfig, DataEventList and DataRecList exactly as before.